In the hero directive that moves and deploys a shield, the second node from the open-node pair is called `minenode`, yet it is the middle node the shield animates to. The name misleads readers about what it holds and should say "shield" instead.

Right now the directive takes two nodes from `openNodes`. The first is `movenode`, where the vehicle moves. The second it calls `minenode` and passes to `shield.AnimateShield` together with the current hero node. The comment already says the shield animates to the middle node, so the name "mine" is wrong for this local. It probably dates from copying the mine directive. In `HeroAIManager` the node arrays are being renamed from the `...Manager` style to `mineNodes`, `shieldNodes` and `spacedMineNodes`. This local should follow the same node-oriented naming, so I'm calling it `shieldnode`.

This is a rename only. The `openNodes[0]` and `openNodes[1]` indexing stays, and so does the call order. Behaviour should not change. A test only needs to confirm the shield still animates from the current hero node to the second open node. I should also check for any other leftover `minenode` names in shield code paths.